The object-properties editor in the order-creation process view no longer builds against the current base and domain libraries. `Lang` and `HpApi` are now static classes rather than namespaces. Several enums behind its property pickers have new member sets: price mode, retro-print cutting lines and contact-sheet folder selection. The pickers must offer exactly the values those enums now define. The free-text property dialog must still save what the user types when they confirm. Imports that are no longer used should be dropped, so the view builds cleanly and matches the rest of the module.

Right now the view imports `ValnoRa.Base.Lang` and `SDK_HP.HpApi` as namespaces. Both are now static classes, so their members have to come in through static imports instead. The imports for Extenders, Reflection and the Editing controls are no longer needed here, so I drop them. The sibling views in this module are making the same switch, and I want this file to follow the same pattern.

The bigger issue is the enum pickers in `abl`. `gzc`, `gzd` and `gze` each cast `result.Value` to an enum and pass a fixed list of members to `gvh.ChooseEnumValues`. Those lists name members that no longer exist: `ProductPriceMode.Qty`/`Flat`, the `RetroPrintProductCuttingLinesMode` `NoCuttingLines`/`Outside…` variants, and `EventContactSheetProductFolderSelection.MultipleFolders`/`SingleFolder`. The new member sets are different:
- `ProductPriceMode` now has `Replace` and `Add`.
- `RetroPrintProductCuttingLinesMode` now has `Complete`, `DividersOnly` and `None`.
- `EventContactSheetProductFolderSelection` now has `Automatic` and `Manual`.

I won't assume any one-to-one mapping from old names to new ones. I'll list the members that exist now, in the order the picker should show them. Rather than hard-code the lists, I could have the picker enumerate every value of the enum. I'm not doing that: the explicit argument lists let each property control both order and which values are offered, and the sibling handlers all use this style. The cast still throws if `result.Value` is null or of another type, as before. Whether values already saved under the old members still load correctly depends on how the domain stores them, and that still needs a look.

The free-text dialog opened by `gzy` needs somewhere to keep its state between opening and confirming. That state is the owning `abl`, so it can reach `result`, and the `InputControl` the user types into. I'll add a small sealed nested holder with a confirm method that writes `content.TypedText` into `hds.result.Value`. This keeps it consistent with how `abl` itself holds per-handler state, instead of burying the capture inside a closure. If the user cancels, the confirm method never runs and `result.Value` stays untouched. I should check that `gzy` wires the holder's method only to the confirm path.

Tests should check three things:
1. Each of the three pickers offers exactly the current enum members, in the listed order.
2. Picking a value writes it back to `result.Value`.
3. Confirming the text dialog stores the typed string, and cancelling leaves the previous value.

Other views in this module are getting the same import and enum updates, so after this I'll rebuild the whole project, not just this file.